The ticket system module still imports the inbound-mailing namespace and the output-channel-existence services namespace in one of its files. Those references are being cleaned out of the module, and this file has to compile and behave as before without them.

This file pulls in CYLATRO.Wawi.Organizer.Ticket.Core.Mailing.Inbound and CYLATRO.Wawi.Organizer.Ticket.Services.EnsureOutputChannelExists next to the other ticket namespaces. A sibling file is also dropping its Services.EnsureOutputChannelExists import, so that namespace is probably being retired or moved as part of a wider cleanup. That same cleanup makes the licence check specific to the ticket system and adds a contract for opening the service desk window. Leaving a stale using here would at best be noise. If the namespace really disappears, it would break the build.

The fix is to drop both directives. I will not alias or re-point them, because nothing in this file should still need them. I still need to search the file for any remaining type from either namespace, such as an inbound mail handler or an output-channel service being registered, and move it before removing the imports. Nothing else here changes. The test is that the project builds and the module's registrations and startup behave exactly as before.